Callers set which buttons the message dialog shows using a mix of preset names such as yesNo, okCancel, YesNo, YEL and BUTTON_YES/BUTTON_NO. Callers should instead combine the button flags Yes, No, OK and Cancel, so that each dialog shows exactly the buttons its caller asks for.

In the bike editor, the delete-bike prompt sets DialogButtonsFormat to RENVEVIADialogButton.yesNo, and the add-bike-name prompt sets it to okCancel. Other callers use YesNo, YEL or BUTTON_NO | BUTTON_YES. The dialog now reads its format as flags: it shows each of btnOK, btnYes, btnNo and btnCancel when that button's bit is set. I'm replacing the presets here with Yes | No and OK | Cancel. That is the form the other callers are moving to, so no preset names need to be kept around.

The delete prompt checks DialogResult against Yes, and the Yes button returns DialogResult.Yes, so that check still works. With OK | Cancel, Enter goes to OK and Escape to Cancel. The callers that are not migrated yet still need a look. A test should show that Yes | No hides OK and that pressing a button returns that button's result.